The holiday settings window (节假日设置) and the shop holiday window (分店节假日) have no test for two editing paths. In the first, a stored holiday is unmarked and then marked again before saving. In the second, a stored working-day entry on a weekday is marked as a holiday. After saving, both days should still be holidays. The existing stored rows should stay active and carry the holiday flag, rather than being dropped, duplicated or left with the old flag. Both windows need coverage so a regression in either one is caught.

The existing tests in this class drive the Windows Forms screens through the fixture and check the result through the business layer. One example asserts that `BLLGLHoliday.GetInstance().GetModelAll()` contains a holiday row for the chosen day. That confirms a holiday exists. It does not confirm that the row the window started with is the one that survives, or what its `RowStatus` is. The two paths I care about are about existing rows: toggling a stored holiday off and on again, and flipping a stored "N" to "Y". A check that only finds some matching holiday could pass even if the window deletes the old row and inserts a new one, or leaves a stale inactive copy.

So I want to seed rows with known `SysID` values and read them back by `SysID` afterwards. Going through the BLL for this would not let me fix the key or the `RowStatus`. A small private helper that runs a parameterised scalar query against `GL_Holiday` is simpler. It can use the same `HTGlobalInfo` server and database settings the app uses. The class probably needs a `System.Data.SqlClient` using, which I still need to check. I seed both rows with `RowStatus` 20, which is probably the active status. The assertion concatenates `RowStatus` and `IsHoliday` into one string, "20 Y", so a single comparison covers both the status and the flag.

The two windows differ only in whether `Shop` is null or set to `gsShopSysID`. A theory over the two navigation IDs with a boolean for the shop keeps one body for both. I pick a Wednesday at least two weeks out so the day is a normal weekday and not in the past. That matters for the "N" row: a working-day entry on a weekday, turned into a holiday, should end up stored as "Y". The seeded rows are not cleaned up, so later runs could collide with earlier ones. I therefore move forward a week at a time until neither the candidate date nor the date a week later has any `GL_Holiday` row for any shop.

In the window I select each date on `htMonthCalendar1` with `SetSelectionRange`. For the first date I click "not holiday" and then "holiday". For the second date I click "holiday", and then I save. Whether the window's in-memory list currently handles the remove-then-add sequence correctly still needs a look. If it does not, this test will expose it.

The test should pin down that both seeded rows still exist under their original `SysID`s, with `RowStatus` 20 and `IsHoliday` "Y", in both the general and the shop window.